CompressFile and DecompressFile fail silently. If the input file is missing, the output file is still created or truncated, so an existing file can be wiped for nothing. Any error during copying is only printed to the console, so callers assume success. Failures should leave the output untouched where possible and reach the caller.

Both methods create outFileStream with FileMode.Create, wrap it in a ZOutputStream, and only then open inFile with FileMode.Open, all before the try block. A missing or locked input file throws at that last step. By then the output has already been created or truncated, and its handle is not covered by the finally that probably closes the streams. Inside the try, the catch only writes ex.Message to the console and returns normally. CompressFile's callers then carry on with whatever is in size, and neither method's callers can tell that the output is empty or partial.

I will open the input stream first in both methods, so a bad input path fails before the output is touched. I will keep the console message but rethrow with a bare throw, which keeps the original stack trace, instead of returning a status or wrapping the exception. The finally still runs before the exception leaves the method. Callers that relied on the silent behaviour will now see exceptions, so their call sites still need a look. Tests should check three things: a missing input raises an exception, a missing input leaves a pre-existing output file intact, and an error during CopyStream propagates.